The form's GeneralPurpose helper field is named apzh, which tells a reader nothing. It is used for the save-changes prompt and for recolouring the form. A descriptive field name is wanted so that these call sites can be read and maintained without having to look up what the field is.

The form keeps one GeneralPurpose instance in a private field called apzh. It uses it in two places: the close path, where SendMessageBoxR asks whether to save changes if bChanged or bIsEditing is set, and RefreshForm, which calls RefreshColor(this, e, ""). What the name means is unclear, and it sits next to many other names of the same opaque kind. That makes the save prompt and the colour refresh harder to follow than they need to be. I'm renaming the field to objGeneralPurpose, so it says what it holds and follows an obj-prefix style.

This is only a rename. The instance, its initialisation and both calls stay the same. The declaration is in the companion file, so it changes along with these call sites. I still need to search the rest of the class for other uses of apzh, because any I miss will stop the build. I'm not renaming the other fields, such as apzc and apzd, here, to keep the change small. No new test is needed. A clean compile, plus checking that the save-changes prompt still appears and only No discards the edits, covers it.